The optional feature set tied to the EnableBrownGarnerelFeatures switch has been renamed to MisaVo, and the graph data form still checks the old switch name. Bring the form's references in line with the new name so the pump-curve behavior stays tied to the same switch.

The COMPDATA defaults now set EnableMisaVoFeatures and ShowMisaVoMenu instead of the BrownGarnerel pair. GraphDataForm still reads EnableBrownGarnerelFeatures in three places. The first is the identical-curves check, which returns False early when the switch is on. The second is the Case 1, 2 branch, which plots efficiencies for multiple pumps even when their curves are not identical. The third is the corrected-curves block, where the switch is ANDed with ShowCorrectedCurves before PumpStationIndex is filled from GetPumpStationIndex. Once the old global goes away, these references will no longer build.

The fix is a straight rename at each site, with the logic left as it is. I considered keeping an alias under the old name, but that would leave two names for one switch, so I am not doing it. The "rev8.0.1" comments can stay. Other forms and the menu code probably still use the old names and need a search. A test should check that with EnableMisaVoFeatures off the curves comparison runs normally, and with it on the comparison returns False and corrected curves follow ShowCorrectedCurves.